In the Power Transfer BSUT detach check, when there is no last CC message to measure from, the check silently reports PASS. A missing reference point should count as a failure ("BSUT failed to detach within 1min…"). Otherwise real test runs can get a false pass.

Right now the check computes CFGmsg.dStartTime minus CCLastmsg?.dStartTime and compares the result with 60. When CCLastmsg is null, the null-conditional makes the subtraction a lifted nullable operation, so the difference is null. The comparison with 60 is then false, the error branch is skipped, and qITestResult3 keeps whatever result it already has. The existing comment says this means PASS. The timing mapping just above is already guarded by a null check, so only the verdict is wrong.

I'll add an explicit CCLastmsg == null short-circuit to the condition, so the missing case takes the error branch and gets the same description and TestResult.Error. That's better than coalescing the difference to some sentinel, which would hide the intent. I'll also rewrite the comment so it no longer describes the old behaviour. A test should cover three cases: CCLastmsg null gives Error, a gap over 60 gives Error, and a gap of exactly 60 or less does not.